The project no longer builds because the infiltration-element code compares against enum member names that do not match the current enum definitions. For example, the ISYBAU XML storage export checks `speicher` where the member is `Speicher`. All references should use the current names, with the export and simulation behaviour left as it is.

In the ISYBAU export, `versickerungselement.Typ` is compared with `EVersickerungselement.speicher` in two places. The first decides whether a `Volumenkennlinie` element is written. The second, after adding the element to the simulation, decides whether to treat it as a `SpeicherbauwerkDO`. C# is case-sensitive, so `speicher` does not resolve to the `Speicher` member and the file fails to compile. The same kind of drift appears elsewhere: `Tabelle` becomes `Tabellarisch`; `Zylinder`, `Rechteck` and `FlaechenFunktion` become `Funktional` on `ESpeicherschacht`; `Mulde` and `MuldeVersickerung` become `Mulde_Teich`; and `Niederschlagsintensität` becomes `Niederschlag`. I could add the lowercase alias to the enum, but that would give it duplicate values and keep two spellings in use. Renaming the references is simpler.

Only the identifier changes, so both branches keep their conditions and bodies. A storage-type element still gets its curve and the `SpeicherbauwerkDO` cast, and the other types still skip both. Because some old names merge into `Funktional`, I still need to check that those merged branches mean what was intended. A test should confirm that exporting a `Speicher` element writes `Volumenkennlinie` and that other types do not.